The axis-layout members in the WinForms code spell out the full namespace path for member types (Common.TMember), which clutters the signatures. These references should use the short type name so the code reads consistently with neighbouring files, with no change in behaviour.

The four TAxisLayout members, ForegroundMembers_Contains and the three explicit IVM_ForeAxisLayout implementations (two ForegroundMembers_Add overloads and ForegroundMembers_Remove), name their parameter type as Common.TMember. They just forward to ForegroundMembers.Contains and to the ForegroundMembers_Add and ForegroundMembers_Remove methods. The grid code has the same kind of noise: CalcPaintRectDataCell takes a SydeMex.Common.IDataCell. The wanted result is simply shorter signatures. I plan to write plain TMember, which means the file needs the Common namespace imported through a using directive, if it does not already have one. I could add a type alias instead, but a plain using matches the grid file's style.

The risk is ambiguity. If another TMember is visible from SydeMex.WinForms, the short name fails to compile or binds to the wrong type. For explicit interface implementations, the parameter type must still match IVM_ForeAxisLayout exactly. A clean build is the real test. Existing foreground-member add and remove behaviour should stay unchanged.